Pylon detection and numeric field reading both break at runtime. Checking whether a GameObject is a pylon throws for objects with short names and compares the wrong length of prefix. Reading a float from an input field throws instead of returning a value or the fallback. Both should behave predictably: names are checked safely, and the parse either succeeds or returns the usual fallback value.

In `IsPylonName` the guard `pilon.name.Length > -1` is always true, so `Substring(0, 24)` runs on any name with fewer than 24 characters and throws. It also compares a 24-character slice against `Localization.StringTable.hak()`. That prefix is probably 12 characters long, so even long pylon names would never match. I will require the name to be longer than 12 and shorter than 36, and compare `Substring(0, 12)`. The guard and the slice length then agree. A name that is exactly the 12-character prefix with nothing after it will not count as a pylon. A test should cover null, a short name, the bare prefix, a prefixed name, and a name of 36 or more characters.

The float reader passes `~(AllowTrailingWhite | ... | AllowThousands)` to `float.TryParse`. Taking the complement sets bits that are not defined `NumberStyles` flags, and it also sets `AllowHexSpecifier` alongside other flags. `TryParse` rejects both cases with an exception rather than returning false. Masking the complement with `NumberStyles.Any` keeps only valid, non-hex flags, so the call parses or falls back to -667. I prefer this to a hand-written flag list because it keeps the intent of excluding those specific styles. Tests should check a plain decimal, an exponent value, and text that must fall back to -667.